This generated deserializer in the Dasta4 tempuri ds032002 namespace does not build. The check for unexpected attributes is malformed, and the name ValidationContext is ambiguous. Both need fixing so the project compiles and unknown attributes are reported again while parsing goes on.

The attribute loop skips xmlns and xsi attributes. It is meant to record an UnexpectedAttributeException for any other attribute whose key is not in the attributes set. Keys are namespace plus ":" plus local name, so a plain attribute looks like ":cena". The parentheses are wrong: the "== false" sits inside the Contains call. That compares the built string with false, which is a type error, when it should test the result of Contains. I will move the comparison outside the call and drop the redundant nesting. The xmlns and xsi exclusions stay as they are.

The file imports both System.ComponentModel.DataAnnotations and obvaRel.Xsd. Each defines ValidationContext, so every unqualified use is ambiguous. I could qualify each use, but the Validate signatures probably repeat the name many times. A single using alias pointing at obvaRel.Xsd.ValidationContext is shorter. The same alias needs to go into the sibling generated files, where I am also fully qualifying the Xsd exception types. A test should parse an element with an unknown attribute and expect exactly one collected error. A second case with only registered, xmlns and xsi attributes should expect none.